There is no way to ask whether one growth package has an unclaimed grow mission reward. The only check covers all package types together. Callers such as a per-package badge or button need a per-package answer. For cash missions, the answer should count only once that package has been bought.

Today GamePlayerMission has only the overload that takes includeCashReward. It reports whether any growth package type has a receivable reward, and it ignores that flag. A UI element tied to a single package therefore cannot tell whether its own missions have something to collect. I am adding an overload keyed by GrowthPackageType. It walks GrowMissionDic, looks each key up in GrowMissionSQLiteRepository, and skips rows that are missing or whose GroupId differs from the package type. An entry counts when it is completed and not yet rewarded. It also needs either IsCash of 0 or ShopComponent.HasPurchasedProduct for its ProductId. That last condition means a free mission counts even before purchase, while a cash mission never shows as claimable when the player cannot take it.

I am leaving the existing overload alone. Whether it should take on the same purchase check still needs a look. Tests should pin down four cases: unbought cash missions are ignored, free missions count, already rewarded ones are excluded, and other groups are filtered out.